The test classes' doc comments begin with labels like "Job 1:", "Job 4:", "Job 6, local part:" and "Job 10:". These point at a numbering that means nothing to someone reading the code. The summaries on StartTests, SaveCheckpointTests, LocalAchievementTests and TesterDiagnosticsTests should describe only what each class covers. That way they stay readable and accurate without that outside numbering.

Each summary in this test file opens with a job number before its actual description. StartTests has "Job 1", SaveCheckpointTests has "Job 4", LocalAchievementTests has "Job 6, local part" and TesterDiagnosticsTests has "Job 10". The numbers refer to a scheme a reader cannot look up from the code, and they will go stale if that scheme changes. The rest of each sentence already says what the class tests, so I drop the prefix and capitalise the first remaining word. I leave the wording otherwise untouched. For LocalAchievementTests, "local part" only made sense against the job label. "Achievements through the local platform service" already carries the local/remote distinction, so I don't keep that phrase.

The same kind of label appears elsewhere. The expedition record tests have a "Jobs 2 and 5" summary, and a mesh trace comment refers to "Outcome 16". I'm cleaning those up at the same time so no stray numbering remains. This is comment-only, so there is no behaviour to test. The existing tests should still build and pass unchanged. A quick search for "Job " and "Outcome " in comments would confirm nothing is left, though I still need to run it across the whole project.